An auto-off timer left over from an earlier session can stop a newer session. If a session is started again before the old timer fires, that stale timer still calls StopAsync when it expires and shuts down the session that just started. Only the timer belonging to the current session should be able to stop it.

Each start creates a new CancellationTokenSource in _cts and launches a background task. That task waits maxSec seconds on the token and then calls StopAsync. When the token is cancelled, the delay throws and the task returns. The problem is the gap between sessions. If the old timer's delay has already finished, or if _cts was replaced without the old source being cancelled (I still need to check how every path handles _cts), the old task goes on to StopAsync and stops whatever session is current, not its own.

My fix is to capture the local cts. After the delay, the task stops only if it can atomically swap _cts from its own cts to null with Interlocked.CompareExchange. A newer session will have replaced _cts, so the stale timer simply returns. Clearing _cts also keeps a second stop path from acting on a finished session. It is probably worth checking whether StopAsync relies on _cts being non-null in order to cancel or dispose it. A test should start, restart, let the first timer expire, and assert that the engine keeps running.